On inventory forms, a lookup drop-down that sits on a tab page that has not been shown yet opens empty, or shows the wrong item, instead of the record's value. Bound lookup lists should select their record's item whether or not their tab has been displayed.

The binding helper builds a Binding from the property name, data source and member. It attaches any format and parse handlers and adds the binding to the control. For a ComboBox whose DataSource was set earlier, the list is probably not filled until the control's tab page is created. So Items.Count is 0 when the binding pushes its value, and SelectedValue finds no matching item. Waiting for the tab to be shown would mean hooking events on every form. A simpler fix is to reconnect the list right before the binding is added. I keep the combo's source, DisplayMember and ValueMember, clear DataSource, and hand them to BindLookup again, which fills the rows.

I only do this when the control is a ComboBox, it has a DataSource, it has no items, and it has a BindingContext. That way, lists that are already filled or have no source are left as they are. The inventory tests should check that a sign post opens with cboSignPostTypeID's SelectedValue and the condition combo's text set, and that HasChanges is still false afterwards.